Asset searches fail when the search text produces empty terms at the end, for example when it ends with a trailing separator or space. The generated WHERE clause then ends with a dangling "or", and the query breaks. Both the asset-category search and the asset-detail search should give valid conditions whatever empty terms the input contains, so users get results instead of an error.

Both loops walk an array of search terms, skip the empty ones, and for each non-empty term append a parenthesised group of LIKE tests to the condition string (astcategoryCondition or condition1). The " or " separator is added whenever the current index is not the last index of the array. That check looks at position, not at content. If the last entries are empty strings, which is probably what splitting a string with a trailing delimiter gives, the last real term still gets " or " after it and nothing follows. Empty entries in the middle or at the start cause no trouble, because the separator on the earlier term is then followed by a later group.

The fix is to decide the separator on content: append " or " only if some later element is non-empty. Array.FindIndex with a start index of ctr + 1 and the same != "" test the loop uses for skipping keeps the two checks consistent. For the last element the start index equals the length, which FindIndex accepts and answers with -1. I could collect the groups and join them, or trim a trailing " or ", but either means reshaping code I would rather leave alone. This change keeps each loop's structure and applies the same fix in both places. A test should send terms with one or more trailing empty entries to each search path and assert that the condition does not end in "or". It should also check that a single non-empty term and an all-empty input behave as they did before.